Each time the defense ball ability is used again, the earlier looping tween sequences are only paused, not disposed. Repeated activations leave paused sequences piling up, wasting memory and leaving stale tweens tied to the bullets. Re-activation should fully discard the earlier cycle before starting a fresh one.

At the start of `UseAbility`, the code walks `_tweenSq` and calls `Pause()` on every non-null sequence. Then it builds new sequences, each set to `SetLoops(-1)`, so they loop forever and only a later `UseAbility` stops them. A paused DOTween sequence stays alive and keeps its references and callbacks, including the one that calls `tBullet.StopCollider()`. Each re-activation therefore probably leaves another set of orphaned infinite sequences behind. If anything resumes tweens globally, they could also come back and fight the new ones.

I'll switch the call to `Kill()`. Killing releases the sequence and keeps the "restart the cycle" behavior the doc comment describes. Pausing gives nothing here, because the old sequences are never resumed before the array slots get new ones. The summary comment and the comment about -1 loops should then say "kills" so they stay accurate. A test should use the ability twice and check that the first batch of sequences is no longer active and that only the new ones run.